The tracer test only proves that trace lines get a timestamp and land in the day's file. It says nothing about two behaviours we rely on. When the day's file is full, tracing should go on into a numbered follow-on file. A file with today's day number left over from last month should be dropped when the day's file is opened. The test also locates the log through a relative folder, which is unreliable under Mono. I want the test to run against a clean, absolute log folder and to cover both behaviours, so a regression in either is caught.

Today the test writes three marked entries: a plain trace, an error trace and a byte dump. It builds the path "log/<process>-<day>.LOG" relative to the working directory. It then polls with a shared-read helper until exactly three marked lines appear and checks their shape. The error line is only checked with Contains, so its prefix goes unchecked. Nothing exercises rollover or the cleanup of stale files. The folder is whatever an earlier run left behind, so old content can bleed into the result.

The relative folder is the real snag. The config says "Folder=log", and under Mono the MONO_IOMAP remapping of "log\…" happens only when a file is opened. Listing or checking the folder by that name therefore doesn't see the same place Tracer writes to. I'll make the folder absolute. The test setup should wipe and recreate it, then write the process's .exe.config with the Folder value replaced by the full path. Copying the config unchanged, as now, won't do. In the same setup I'll plant a "<process>-<day>[9].LOG" file whose last-write time is set one month back. Tracer should drop that file when it opens the day's file, and checking for it at the end tells us whether that happened.

For rollover, I'll trace a 4096-character line of 'x', probably enough to fill the day's file, and then a marked "next" line. Because writing is asynchronous, I need to wait on content across every file in the folder, not on one path. So the shared-read helper moves into the setup class as a reader over all log files, ordered by last-write time. I'll wait first for the long line and then for the "next" line. After that the files are settled and plain reads are enough.

The test should pin down several things. The day's file holds exactly the three marked lines, each with a timestamp. The error line now ends with " <mark>：Proc(-2146233079)boom", space included. The "next" line is in the "[1].LOG" file, and the "[9].LOG" file is gone.